Two truncation loops in this utility code do the same job, but they name their loop variable differently, `s` in one and `s2` in the other. The opaque names make the loops harder to read and compare. Both loops should use one descriptive name, and their behaviour must stay exactly as it is.

Both loops walk `args` and cut any string element longer than 1024 characters. They keep the first 1021 characters and append "...", which gives a result of exactly 1024 characters, and they write it back into the caller's array. The first loop calls the local `s`. The second calls it `s2`, probably because a variable named `s` already exists in that scope, since the method returns `s` just before the loop. The meaningless suffix and the single letter hide what the variable holds. I'm naming it `argument` in both loops, which also makes the two loops identical.

This is a rename only. The length check, the substring bounds and the in-place assignment stay the same. I'm not pulling the duplicated loop into a shared helper here, because that is a larger structural change. I need to confirm that `argument` doesn't clash with any other name in either method. Existing tests should still pass: a 1025-character string becomes 1024 characters ending in "...", a 1024-character string is left alone, and non-string arguments are left alone.